Two tests in the unroll test class each build the same Seam Aware Tabs and Fabrication Check components by hand. Both wire the same output indices to the same input indices. If a port index changes, both copies have to be edited in step, and it is easy to miss one. The tests also read as a long run of wiring rather than as assertions about the result. The wiring should exist in one place per component, and each test should keep only what it actually checks. No test's coverage or behaviour should change.

Right now two tests, SeamAwareTabsBuildsTabsCutAndFoldsThatPassFabricationCheck and the prism test after it, each create "Seam Aware Tabs" through Host.Create and wire it up the same way. Unroll Plus output 0 (the sheets) goes to tabs input 0, and output 11 (the tab edges) goes to input 1, then the test solves. Each test then creates "Fabrication Check" and wires tabs outputs 2, 3 and 6 (cut outline, fold lines, tab regions) to check inputs 0, 1 and 2. It solves and asserts that output 0 is a single true. The two copies match exactly. That is the need: the port mapping is the real knowledge here, and it is written out twice.

I want two small private static helpers next to the existing Area helper. One takes the unroll component and returns a solved tabs component. The other takes the tabs component and returns a solved check component. Each test keeps its own assertions on the tabs outputs, so the only lines that go away are the wiring. The check assertion collapses to one line that calls the helper and reads output 0. I'll add summary comments that name which outputs feed which inputs, because the bare indices 11, 2, 3 and 6 mean nothing without context.

I could go further and fold the whole chain into one helper that returns only the final boolean. I'm not doing that, because both tests inspect the intermediate tabs outputs (curve counts, the closed cut, summed region areas) before they reach the check. The tabs component has to stay reachable on its own. Keeping two helpers also matches how the components are composed on the canvas. I'm also not adding parameters for non-default inputs. Both tests leave every other tabs and check input at its default, and the summary says so. A later test that needs different settings can wire things itself or extend the helper then.

The helpers have to keep the order of calls the same: create, connect, then Solve, before returning. Otherwise Values would read unsolved outputs. In the prism test, the sheet is taken from unroll.Values<Brep>(0) before tabs are built, and that stays as it is. In the first test, the unroll comes from the Unroll(0) helper. In the second, it comes from Host.Solve("Unroll Plus", ...). The new helper only needs a GH_Component, so it works for both. Other tests that might build tabs or checks by hand probably deserve a look too, but I'm leaving them out here.

No new test is needed. The existing assertions are the pin: seven tab outlines and the status string, a closed cut outline, the cut area equal to the sheet area plus the tab regions, the fold count equal to four plus the count from output 7, and the fabrication check returning exactly one true. If all of these still pass unchanged after the refactor, the helpers reproduce the old wiring faithfully.